Invoice printing has three related faults. With "print account balance" turned on, invoices preview, print and email without the balance, and with it off they show it. When several invoices print together, one with no tax blanks the Sales Tax label for every later invoice. And a detail line with no price fails to print. Invoices should show the right balance, tax label and line amounts.

The PrintAcctBalance branches are inverted: when the setting is true they build rptInvoiceWithoutBalance, and otherwise they build rptInvoiceWithBalance. This happens in the history view control and in both the print path and EmailInvoice on the common form, so all three need swapping. In the tax-label handler, Canada, a null or DBNull amount, or a zero amount clears xrSalesTaxLabel.Text, but nothing ever sets it back. After a zero-tax invoice, the label stays empty for each later invoice in the same run, so I'll set it back to "Sales Tax" in the else branch. The zero-price guard tests Convert.IsDBNull(type), where type is an int, so that check can never be true. It should test price, so a null Price prints $0.00 instead of failing later when the value is converted.

The test adds two pieces. First, it builds a rptInvoiceWithoutBalance with a copied invoice row, taxed at zero, inserted before the real one and a detail Price set to DBNull. It then asserts that "Sales Tax" still renders. Second, it sets PrintAcctBalance true, clicks btnView on usrInvoices, and expects a form titled "Preview - rptInvoiceWithBalance".